This operation file, which re-evaluates formulas on every owner reached from a formula appointer, no longer compiles: names such as IBaseGroup, IPropertyOwner, IElement, IDocument and IViewpoint are now ambiguous. It should build again and keep meaning the same model types, with no change in behaviour.

The file pulls in several namespaces through using directives inside its namespace block, including the Properties extension model namespaces such as Viewpoints. The bare names IBaseGroup, IPropertyOwner, IElement, IDocument and IViewpoint now probably resolve to more than one imported namespace. The likely cause is same-named interfaces elsewhere, perhaps the FullMdm interfaces, and that gives ambiguous-reference errors. The code means the model types: Common's Catalogization IBaseGroup, Ownership's IPropertyOwner, StandardReferences' IElement, Documents' IDocument and Viewpoints' IViewpoint.

I could fully qualify every use or drop a namespace import. Dropping an import would probably lose other types the file needs. Qualifying every use clutters the method bodies. An alias placed beside the existing using directives takes precedence over the namespace imports and leaves the bodies untouched, so I use aliases. Sibling operations, classes and manual extensions have the same problem, and some of them clash on EnumConverter. Most need their own alias, but one needs a namespace import instead. The check is a clean build with the existing tests of these operations still passing.